The rewards screen that follows a game should advance when the user clicks anywhere on it, including on the won card shown in its middle. Today the end-of-game test clicks only in the lower quarter, beside the card, so a click on the card going nowhere goes unnoticed.

Right now, once the reward panel has shown, the test clicks the RewardsController through OnTheScreen at half the screen's width and a quarter of its height. The comment calls that spot "beside what it shows", so the click lands on empty panel. That is the easy case. The click a user is most likely to make, on the won card itself, is never checked. If something on the card, such as its world-space TextMeshPro texts, took the raycast, the click would stop there and the reward screen would never move on to the win/lose buttons.

I will move the click to the middle of the screen, where the won card sits, and reword the comment to match. The test then fails unless the click on the card carries through. I am leaving the rest alone. The test still records RewardText when the panel is on. It still passes only once LerpToggleButtonPanel is on and ButtonLeft or ButtonCenter is active with text.